The optimization watcher window's partial class files disagree on which enum members they use. This file still uses engine, graph-usage, number-format-usage and statistic names that the other watcher files no longer use, so the class as a whole does not line up with one set of enum definitions. As a result, the population tabs, the Y-axis number formats, the graph setup and the date-scaling check risk failing to build or drifting out of sync. Please bring this file in line with the names the rest of the watcher uses, with no change in what the user sees.

In this file, the watcher decides whether the population and diversity tabs exist by comparing m_Configuration.OptimizationEngine against Main.OptimizerEngine.PremiumSolver. It does this in two places: when the grids are initialized, and when the population table is refreshed during progress. It sets the Y-axis Excel number format of the last-trials and all-trials graphs through NumberFormatUsage.YAxis. It creates both m_GraphLastTrials and m_GraphAllTrials with GraphUsage.WatcherLastTrials. It turns on Y-axis date scaling only when target values are dates and the statistic is neither OptimizerStatistic.BestValue nor OptimizerStatistic.Target.

The sibling parts of OptWatcherWindow already use a different vocabulary. The engine check there reads OptimizerEngine.GeneticAlgorithm, both Y-axis formats go through NumberFormatUsage.StatisticYDimensioned, and graphs are built with GraphUsage.Normal. Each of those files previously used its own spelling too (GalvatorGA, Axis_Value_Labels, xiNFPoint0, xiGraphX_Generic), so the aim is one consistent set of names across the whole partial class. This file is the odd one out. The enum definitions probably now expose only the new names, which would stop the old references from compiling. That still needs a check against the enum sources, but it is the likely reason.

I will rename references rather than add aliases or compatibility members to the enums. Aliases would keep two names alive for the same meaning, and the other watcher files have already moved over. For the statistic, I map BestValue to OptimizerStatistic.Value and keep Target as it is. That keeps the date-scaling rule intact: no date axis for the raw value or target statistics. The other file's date-scaling check excludes different statistics (StdDeviation and Percentile). I am not touching that logic here; it is a separate question whether the two checks should agree.

A few details need care. Both graphs in this file currently use WatcherLastTrials, including the all-trials graph, which looks inconsistent. Moving both to Normal matches how the sibling file builds its graphs. I should still confirm that LineGraph does not treat WatcherLastTrials specially in a way the last-trials graph relies on. The engine test appears twice, and both places must change together so the grid is never refreshed without being initialized. The comments here still call this the PremiumSolver engine ("PS only"), while the sibling file speaks of GalvatorGA. Those comments are worth aligning, though the behaviour does not depend on them. I also need to search the rest of the project for remaining references to the old member names.

For verification, the project must compile cleanly. With the GeneticAlgorithm engine, the population grid should be initialized and updated; with other engines it should not. Both progress graphs should show the chosen Y number format, including the rounded "#,##0" format in constraint-solver mode. Date scaling should switch on for date-valued targets only when the statistic is not Value or Target. A small test that builds the window configuration for each engine and statistic combination would pin these down.